Issue 44, point 3: the server defines a web panel for the company card, but the app ignores it. Opening Fjord Fisk AS's card should show a tab for that panel that loads its URL for the company. Settings → Web panels and links should list the panel as the server's read-only entry. This must work on the Services80, Services82 and Services84 server generations.

Today a company card shows only its built-in tabs. Nothing reads the server's web panel definitions, so the company panel neither gets a tab nor shows up in Settings → Web panels and links. I need to fetch the panel definitions that the server exposes for each supported generation. The contact card then has to add a tab per matching panel. Tapping the tab should show an SOWebView named WebPanelWidget whose URL has the contact id filled in, here id=2. The settings list should show the panel by name with a lock image, because the panel comes from the server's extapp row and the user cannot edit it. Other panel placements and user-made links probably need checking so they stay unaffected.

The test should pin down a few things. The screen after tapping the tab contains the panel's URL for contact 2. The settings screen shows the label "Company web" and the TaskLock image. It should run across all three generations, because the extapp data probably differs between them.